The shop screen builds its card-zoom pieces by hand: the shade, the card info panel and the hidden "More Info" button are each created and wired on their own. The same screen-building code is being moved onto shared builders for card lists, sliders and sort buttons, so each screen stays short and consistent. The shop's zoom setup should be built the same shared way, with no behaviour change.

Right now the shop builder sets `_fader` to an inactive "Shade" object at z -0.2, sets `_cardInfo` from `Parts.CardInfo()`, and sets `_moreInfoObject` to an inactive "More Info" button at (0, -6, -3). It uses a small private `Inactive` helper for the two hidden objects. The recycle and alchemy builders are already moving to shared helpers (`CardList`, `Slider`, `SortButton`). So the shop's zoom trio should come from one call, `Zoom(shop, root, 0f, -6f, -3f)`, where the arguments carry the More Info position.

`Inactive` has no other callers in this file after that, so I drop it. I still need to check that `Zoom` sets the same three fields on the component, keeps the shade at z -0.2, and leaves both hidden objects inactive. The component probably reads `_fader` and `_moreInfoObject` by name through `Parts.Set`, so the field names must not change. A test should build the shop scene and confirm that those three fields are set, that the shade and More Info button start inactive, and that the button sits at (0, -6, -3).